The tests choose a constituent on the main window in many different ways. Some files keep private helpers and others repeat the steps inline. Some reset the combo box text first and some do not. Some reset the cursor, some open and close the drop-down, and some press Get Data afterwards. Names are matched with Contains, StartsWith, FindString or an exact item string. Because of this, a test can pass or fail depending on which recipe it copied, and any change to how the window reacts breaks many copies at once. Picking a constituent should take one call with a short name, behave like a real user's pick, and work again for a second constituent in the same session.

In this test file, a private Select(view, constituent) sets cmbxConstituent.Text back to "- PLEASE SELECT CONSTITUENT -". It then invokes the non-public cmbxConstituent_DropDown handler through reflection and sets Cursor.Current to Default, which the comment says is what an idle moment does through View_Shown. Last, it assigns SelectedItem to the first item whose text contains the name. SelectChloride wraps this for "Chloride", and the Sulfate cases call Select directly. Other test files carry their own versions of the same steps, and each is a little different.

That drift is the problem. One time-series helper selects by StartsWith and then calls btnGetData_Click. Another invokes the drop-down and sets SelectedIndex from FindString, with no text reset and no cursor reset. One test opens and closes the drop-down with DroppedDown and matches by StartsWith. Another assigns the literal "Arsenic (mg/l)". A further file uses a local Pick on the combo box and then calls btnGetData_Click. Each recipe encodes a guess about what the View needs before a selection takes effect. When one guess is wrong, the failure looks like an analysis bug rather than a setup problem.

I will put one Pick(view, name) on TheProgram, next to Run, Answer, Press and Item, so that it reads like the other user-action helpers. Every call site will use it. I prefer this to promoting the Select here as it stands, because some callers depended on steps it lacks. The clearest case is the explicit btnGetData_Click. So the shared helper has to leave the view in the state all of those callers expected: data loaded for the chosen constituent and the observation list filled. One caller indexes Program.viewDataSet and clbObs right after picking Arsenic, so that state is required. Whether the selection alone triggers the load, or the helper must drive it, needs a look at the View's event wiring before I settle the body.

The name matching needs care. Callers will pass short names like "Chloride", "Sulfate" and "Arsenic" instead of the full "Arsenic (mg/l)", so the match cannot be exact. Contains is the loosest and was already used here. StartsWith is stricter and avoids hitting a name that only contains the word somewhere inside it. In the sample data that probably makes no difference, but I want it to fail loudly when nothing matches, as First already does, rather than quietly leave the placeholder selected.

A second pick in the same run also has to work. The control-chart and Welch's tests switch from Chloride to Sulfate after running an analysis, with an output window open. That is why the helper resets the placeholder text and reopens the drop-down each time rather than assuming a fresh form. The cursor reset matters too, because an analysis can leave a wait cursor behind. Another test picks after changing background dates through mnuOptions_background. The helper must not undo that setting, so the IntraDates split it then reads still shows the saved range.

The existing tests serve as the check. The prediction-limit, regression, Sen's slope, seasonal Kendall, control chart, tolerance limit, Welch's and rank-sum cases should give the same rows as before. The same goes for the Sulfate variants, the time-series charts, the obs-edit test, the background-range test and the selected-data export. If any of them changes, the shared pick differs from what that test used to do, and I need to find out which difference matters.